The compatibility handshake still reads the library's identity (GUID, name, version) from a separate version holder, and its protocol number from the HELLO data type. Those places are being consolidated. The identity should come from the plugin itself, and the protocol number from the code that encodes and decodes HELLO, so that it cannot drift from the wire format. The network send option these calls use has also been renamed. What players see must not change: the same mod list, the same rejection messages and the same protocol number on the wire, so that mixed installs still shake hands.

The compat handshake code builds the local mod list, starting with an entry for Runeskald itself made from KernelVersion.Guid, KernelVersion.Name and a SemVer parsed from KernelVersion.Version. HelloPackage stamps Hello.ProtocolVersion and the same version string into the outgoing HELLO. On the server side, a mismatched HandshakeProtocol yields one CompatibilityProblem keyed on KernelVersion.Guid, and its message names both library versions and both protocol numbers. The client side also yields one problem keyed on KernelVersion.Guid when the server's HELLO carries another protocol, but its message names only the server's library version. Every HELLO and rejection goes out through Send with important: true.

The need is consolidation. Identity is being read from the plugin class directly, and ownership of the protocol number moves to the HELLO codec. A number that decides whether two builds can talk belongs next to the code that reads and writes the bytes, not on the plain data object. I repoint every reference here to RuneskaldPlugin.Guid, Name and Version, and to HelloCodec.CurrentProtocol. The send option is now called immediate, so the three Send call sites change their named argument.

I could keep KernelVersion and Hello.ProtocolVersion as forwarding aliases and leave this file alone. That would leave two names for one fact, and the point is a single source. The commands code that asks ModCompat.ServerHas about our own GUID moves over in the same sweep, so both ends of that check use the same constant.

Values are what can go wrong here. Whatever HelloCodec.CurrentProtocol holds must equal the number older builds send, or every mixed join falls into the "uses another handshake" branch. The self entry's GUID must also stay identical, or a server would report Runeskald as missing on a client that has it. I need to confirm that the plugin's Version string still parses through SemVer.Parse. I also need to confirm that immediate means what important did: the HELLO that answers a successful check and the rejection text must still go out before the connection is torn down. The rejection texts keep their wording, so the error screen looks the same. Clearing _rejectText before each attempt is untouched.

Many files, this one included, gain an alias that binds Patches to Runeskald.Core.Patches. The patch helper now lives in Core as Patches. It is probably needed because the bare name would otherwise be ambiguous or resolve to something else in these namespaces. I'll check that each file compiles against the intended type before relying on the alias.

A test should pin down that the protocol number the codec stamps into a HELLO equals the one the evaluation compares against. It should show that a HELLO with a different protocol yields exactly one problem keyed on the plugin GUID, whose message contains both versions. It should check that the first LocalMods entry carries the plugin's GUID, name and parsed version with VersionCheckOnly and Major matching. Alongside this work there are tests for the patch registry: a finalizer is applied as a finalizer, and a module with a missing target applies none of its patches and shows up in the report.